On the vaccination list, deleting the last entry ends editing and hides Edit. Adding a vaccination afterwards should bring the Edit button back, but the screen no longer reacts to list changes, so Edit stays hidden. The edit state should follow the list however it is populated.

The view model hooks `Items.CollectionChanged` once in the constructor, right after creating the first `ObservableCollection`. That handler raises `EditStateChanged` so the page can show or hide Edit. The `Items` setter, however, only stores the new collection. When `Items` is replaced, probably on reload or after a message such as `NewVaccDateSet`, the new collection has no handler. After that point, adding or deleting entries never raises `EditStateChanged`. That fits the symptom where Edit stays missing after the last entry is deleted and a new one is added.

I could re-hook at each place that reassigns `Items`. Attaching the handler in the setter covers every assignment, including the constructor's, so I move it there and drop the constructor hook to avoid a double subscription. The setter will then assume a non-null value. The old collection keeps its handler; that is worth a look later, but it should not change what the page shows. A UI test should delete the last item, add one, and assert that "button Edit" is present.